The navigation script resets button b1 to full size by building a fresh all-ones vector each time. This is noisier than it needs to be. Alongside similar tidy-ups in other scripts, we want the reset written in Unity's idiomatic form, with behaviour left exactly as it is.

In newNevigation, b1's scale is reset in two places: when the highlight counter inc goes above 20 while changeColor is set, and in the else branch that clears creatTimer. Both turn the Image color white and assign localScale from a hand-built vector of (1, 1, 1). Vector3.one is the same value under a name that says what it means. I'm choosing it over caching my own constant field because the engine already provides one, and the two call sites then read the same.

This is a pure readability change. The conditions, the inc reset to 0, the changeColor and creatTimer flags, and the color assignments stay as they are. The sibling cleanups in other scripts follow the same idea, for example swapping a zero-angle Euler for Quaternion.identity and dropping stray semicolons. No test needs new assertions. A quick check that b1 still ends at unit scale after the highlight and after the timer stops is enough.